Running the launcher with --wizard or --report should not load the WPF assemblies, which only the no-argument chooser window needs. The report launch also needs to open the domestic overheating 2017 report, started from Tas Manager, using the report library's current enum names.

Today Main builds a System.Windows.Application and a MainWindow inline in the branch for zero arguments. Because those WPF types appear in Main's own body, the JIT probably resolves PresentationFramework and its dependencies when it compiles Main. That would happen even when the process was started for --wizard or --report, which is costly and may fail before the payload around it is in place. A runtime check on args cannot prevent it, since the reference is resolved before any branch runs. So I move the chooser into its own RunChooser method marked MethodImplOptions.NoInlining. Main then calls it without naming any WPF type, and the WPF assemblies load only when RunChooser is first compiled. Without NoInlining, the JIT could fold the call back into Main and undo this. The usage error and the Windows Forms setup stay as they are.

The report launch passes reportEnums.LaunchClient.LaunchFromTasManager and ReportType.reportScref. The report library probably names these TasManager and DomesticOverheating_2017 now, and TM59 is the domestic overheating report. I need to check that these members exist in the referenced reportEnums. A test could start a non-chooser path and assert that no PresentationFramework assembly is loaded in the AppDomain, but that is fragile, so I may leave it out.